In this unit class, the local that receives FPGA initial data from GetFPGAInitData is named just `d` and is reused for two lookups. A reader cannot tell what it holds. It should carry a descriptive name that matches the naming used for the same value in sibling unit classes. This is a readability cleanup only, and behaviour must stay exactly the same.

The constructor declares `ushort d = 0` and uses it twice. The first use fetches the FPGA init value for mMyConnectorAddressList[0] and builds the UnitsDataInfo added to base.UnitData. The second use, inside the logic-analyser forced-connection branch, resets it to 0, fetches the init value for kvPair.Value.RegAddr[0], and writes it into RegData[0]. The name says nothing about its contents. Sibling classes are being brought to the same convention: one renames `opItmVal` to `initValue`, and another renames `btn0`/`btn` to `button`/`btnIndex`. So I rename `d` to `initValue` everywhere in this method.

I keep the single shared variable and its explicit resets to 0 rather than splitting it into two locals. Splitting would be a structural change, and this pass is purely about naming. I do need to check that `initValue` does not shadow a field or another local in this class. Since nothing is semantic, no new test is needed. The existing behaviour to watch is that UnitData and RegData still receive the values returned by GetFPGAInitData.